The integration tests exercise inbound orders, from receiving and posting to refusing a second posting, but nothing checks outbound orders against the real database. A regression in reserving stock, posting, locking or cancelling an outbound order would go unnoticed until it reaches the warehouse. I want integration tests for the full outbound lifecycle: lines and reservations, refusal when a request exceeds stock, posting, refusal of a second posting or cancellation, and lock and unlock. They should also confirm that saving a locked order reports failure through its result and error text instead of appearing to succeed.

The test class already has helpers for the inbound side. `Sesion` prepares the session, `Producto` creates a product, `Recibo` builds a receipt, and `Vacios` fills in blank fields. The existing test posts a receipt with `Afecta_Entrada` and checks that a second posting fails with "ya fue afectada". Outbound orders go through `clsFHL_Prc_OrdenSalida`, and most of their rules live in stored procedures: stock checks, reservation, lock state and posting codes. A mock would not catch a broken procedure, so these tests run against `Db` like the inbound ones.

I need two small helpers. `Salida` builds an outbound order with the fixed entity, user, origin and destination ids and a given reference, saves it with `GuardaOrdenSalida`, and asserts success using `ErrorDesc` as the message. `Error` reads the "error" column from the first row of the last table in a returned DataSet. That appears to be where these procedures put their status code, so the tests compare against strings such as "0", "2" and "4", not exceptions. References come from `TestDb.Unique` so repeated runs don't collide.

The first test follows the reservation path. I receive stock and post it. I create an order, which should get an `ID_Incidencia` starting with "OS". I add two lines of 8 and 6 with no entry detail and zero reserved quantity, then reserve each one with `GuardaOrdenSalidaDetalleAparta("A")` and an empty pallet. The comment states the arithmetic, 15 - 14 = 1, and `Existencia` for warehouse 1 should show 1. A second order asking for 2 must get a non-zero code, and the description must contain "mayor a la existencia". That pins the refusal message, not just the fact of a refusal. Searching the header grid by reference should find the order. After `Afecta_Salida` the stock must still be 1, because the reservation already took it. The receipt's detail must show 14 in `Oed_CantidadSalida` summed across rows, and a second posting must return "2".

The second test covers lock, unlock and cancel, using the other way to reserve: the line names `ID_OrdenEntradaDetalle` and reserves 4 directly, which leaves 11. With `TipoBlo` set to "1", `BloquearOrden` must succeed. After that, `GuardaOrdenSalida` must return false with "bloqueada" in `ErrorDesc`, and posting must return "4". This is the case I care about most. A save that swallows the procedure's refusal and returns true would mislead the UI. I still need to check that `GuardaOrdenSalida` turns the procedure's error row into a false result. The test will tell me if it doesn't.

After `DesBloquearOrden` with `TipoBlo` "0", `Cancela_Salida` must succeed and bring the stock back to 15. A second cancellation must return "2", the same code as a repeated posting. Both paths therefore share the "already processed" code, and the assertions will catch it if they drift apart.

Edge cases are mostly about state carried on the object. `ID_OrdenSalidaDetalle` and `Oda_Cantidad` are reset before each call, and `ID_OrdenEntradaDetalle` and `Osl_Tarima` are set before the calls that use them, because the class keeps them between calls and stale values would reserve against the wrong line. Stock is read through a separate object, so the order object's fields are not disturbed. No production code needs to change for this. The tests rely only on the public methods that already exist.